The POP3 parsing helpers are hard to read because of their variable names. The list of split response lines is called `vetri` in several places, a name that does not say what it holds. In the code that splits a LIST response, the first field is stored in a variable named as if it were a unique ID (UID), which it is not, since UIDs come from UIDL. I want these names to describe what they actually hold, so the parsing code is easier to maintain, with no change to how any response is parsed.

The helpers in this class all follow the same pattern. They split a response string on CRLF into an ArrayList and then walk that list. `ParseBufferToStrings` does this for a full message and stops at an empty line or at the end of the buffer. `ParseMessage` then checks each line for header fields such as From. The LIST parser clears `msgList` and `sizeList`, skips status lines and the terminating "." line, and splits each remaining line at its first space. `ParseUIDLMultiple` uses the same loop but appends to `UidlList` without clearing it first. In every one of these, the list of lines is named `vetri`. That name is unclear and tells a reader nothing, so I am renaming it to `lines`, which is exactly what it holds.

The second naming problem matters more. In the LIST parser, the text before the first space goes into a variable called `strUID`, and that value is added to `msgList`. A LIST reply pairs a message number with a size. It is not a UIDL unique-id, and calling it a UID invites confusion with `ParseUIDLMultiple` just below. I am renaming it to `strMessageID`, which matches `msgList` and `sizeList`. That rename is local to the loop body, so nothing outside the method is affected.

While I am in `ParseBufferToStrings`, I am also dropping the `Clear()` call made right after `new ArrayList()`. A freshly built list is already empty, so the call does nothing. I considered a larger cleanup: the same split-on-CRLF loop is copied three times and could go through `ParseBufferToStrings`. But the copies are not identical. `ParseBufferToStrings` also stops on an empty line, while the LIST and UIDL loops, as far as I can tell, only stop when no CRLF remains. Merging them could change which lines get parsed. I want this to be a rename with no behavioural risk, so I am leaving that consolidation for later.

Because every renamed identifier is a local variable, no signatures change, and the public methods `ParseMessage` and `ParseUIDLMultiple` keep their parameters. Callers need no changes. The only care needed is to rename every use inside each method, including the `Count` bounds and the indexer in each for loop, so that no reference to the old name is left behind to break the build. Comments mentioning ParseListMultiple and the skipping rules stay accurate as they are.

Tests should pin down behaviour, not names. For the LIST parser, a response with a "+OK" line, a few "number size" lines, a line with no space, and a terminating "." should produce equal-length `msgList` and `sizeList` holding the right values. It should also clear any previous contents. For `ParseUIDLMultiple`, a test should confirm that it still appends to a non-empty `UidlList` rather than replacing it. For `ParseMessage`, a message whose headers are followed by a blank line and then a body should still produce the same From value, showing the line splitting is unchanged.